The inventory code in CaseScript uses single-letter locals such as `a` and `k` for the per-item count kept in PlayerPrefs. The names say nothing about what they hold, which makes the sell and drop logic harder to follow. They should have descriptive names, and behaviour must stay exactly the same.

In the selling method, `a` is parsed from `numberForInv.text`, logged, decremented and written back under `forSelling.sprite.name`. In the drop handler, `k` is read from PlayerPrefs under `finalDrop.sprite.name` when that key exists, incremented and stored again. Both hold the number of copies of one item in the inventory, so I'll call both `count`. The two variables live in separate methods, and `k` sits inside the `if` block, so the shared name causes no clash. I'm renaming `t` to `affordableGems` in gameResources' `Plus1` at the same time, and updating its doc comment, so the cleanup is consistent.

This is a rename only. The PlayerPrefs keys, the `Convert.ToInt32` parsing, the Debug.Log calls and the call to `FillInventory` all stay as they are. I'm deliberately not touching logic such as the missing lower bound on the decrement. No new test is needed. Existing behaviour around selling and drops should come out identical, which a quick play-through can confirm: sell an item, open a case, and check the stored counts.